The item info popup code no longer builds reliably. Short names like `ItemInfoPopup` (used for the option colour constants) and `IStrategy` (used to read an option label's number format) can now match more than one type in scope. The compiler either reports them as ambiguous or could bind them to the wrong type. Each reference should point to the type it means: the control's colour constants and the option-label formatting strategy. That way the assembly compiles and option rows keep their current colours and number formatting, which the new strategy tests rely on.

Today this popup code colours its rows with the bare name `ItemInfoPopup`: `COLOR_OPTION_BASE`, `COLOR_OPTION_SPECIAL`, `COLOR_OPTION_COMPARE_UP` and `COLOR_OPTION_COMPARE_DOWN`. It uses these in the description label colouring, the extended-value highlight, the compared-value arrows, and the grade colour fallback for valued and unvalued potentials. It gets a formatter with `valueData.OptionLabelFlyweight.UINumberFormat.Value as IStrategy` in three places. Both names depend on how the compiler resolves a short name from inside `NGameProcess.NField.NFunction.NItemInfoPopup.NBasePopup`. That lookup checks the enclosing namespaces first and the using directives after.

The project has several interfaces called `IStrategy`. These include the option-label one in `NStrategy.NOptionLabel`, the quest-active one in `NStrategy.NQuest.NActive`, and the flyweight registry's `Swift.Infra.NFlyweight.IStrategy`. There are also types that share a name across the `NGameProcess.NField.NFunction` and `NGameObject` trees. Any new type or using directive that puts a second candidate into scope can make the bare name ambiguous. Worse, it can quietly resolve to a closer but wrong type. The same problem shows up in the ability list drawing and the navigation code. There, `IStrategy`, `NPC` and `NavigationPopup` need the same care, so I'll fix those alongside this file rather than only here.

I'm writing out the full type names at each use: `NGameObject.NControl.ItemInfoPopup` for the colour constants and `NGameProcess.NField.NFunction.NStrategy.NOptionLabel.IStrategy` for the formatter cast. I also considered using-aliases, like the new world map file does with `WorldMapControl` and `Point`. An alias is tidy, but it adds another name to the file. With two meanings of `ItemInfoPopup` already in play, an alias would just move the question of which one is meant. Renaming one of the clashing types would touch far more code and other callers. Full qualification is wordy, but it stays local, leaves behaviour alone, and reads clearly at each call site.

The risky case is the `as` cast. If `IStrategy` resolved to the wrong interface, the code would still compile, because `as` from a non-sealed class type to an interface does not fail at compile time. It would then return null, and the next call through `strategy` would throw at runtime on any value row. The existing comment already says a value row needs a non-null `OptionLabelFlyweight`. The cast must target exactly the interface the option-label formats implement, or that requirement is met for nothing. The colour constants carry no such runtime risk. Still, binding them to a different type's fields could change row colours without any error.

Beyond this file, the ability list drawing code probably no longer needs its `NComponent.NItemPopupUI` using once its cast is qualified. It likely adds nothing there except another chance for a clash. The navigation code should spell out `NStrategy.NQuest.NActive.IStrategy`, `NStrategy.NDummyType.NPC` and the `NGameObject.NObject.NField.NControl.NavigationPopup` control and its `Context`. I still need to search the project for other bare `IStrategy` and `ItemInfoPopup` uses that the compiler may not flag.

For tests, the useful thing to pin down is that option values go through the option-label strategy and come out formatted as the label sheet says. The new strategy tests do this through the buff potion writer. They register the "Percent" format by name and expect "Max HP +12.5%". They also expect a per-mille value of 12.5 to show as "Attack +1.25%", while a whole percent shows no fraction. That covers the cast target and the number formatting. Colour choices are harder to test without the UI, so for those I'll rely on a clean compile and a check in the popup.